The client no longer builds against the current GALBERIX.DrugBenefit.Entities library. The designer code for the custom-report totals list still assigns CustomReportTotals members that the library no longer defines, the same way other client files use outdated enum names and namespaces. The "Кол-во рецептов", "Кол-во товара" and "Сумма" totals should keep meaning prescription count, goods quantity and sum, against the entities as they are now.

The designer-generated initialisation fills _totalsListBox with three MyListBoxItem entries. Each has CheckState Unchecked and CustomReportGrouping None, and a ReportTotal set to CustomReportTotals.PrescriptionCount, GoodsCount or Sum, with the Russian labels for prescription count, goods quantity and sum. The CustomReportTotals enum in the entities now runs OutputCount = 5 through FinishSumPrice = 8 and then has DrugCount = 9, DrugSumPrice = 10 and PrescriptionsCount = 11. The old names are referenced here, so this file will probably not compile against the current enum.

I map each label to its counterpart by meaning. Prescription count becomes PrescriptionsCount, goods quantity becomes DrugCount and sum becomes DrugSumPrice. I am not choosing the Output or Finish variants, because those look like warehouse-movement figures and not totals over dispensed drugs. Labels, check state and grouping stay as they are. The switch from GoodsCount to DrugCount changes the identifier but not what the user sees. The numeric values behind the new names may differ from the old ones, so any persisted settings or server-side code that maps these totals to report columns still need a look. A test should confirm that choosing each of the three items produces the matching total column in the generated custom report.